The message contract classes in the BAM service client (GetAllKpiRequest/Response, GetAllValuesKpiRequest/Response) each carry a hand-written parameterless constructor and a positional constructor that repeats every field. This boilerplate has to be kept in step with the fields by hand. The long positional signatures, such as the eleven-argument one for GetAllValuesKpiRequest, are easy to call with arguments in the wrong order. These classes should be plain field holders that callers fill by field name, in line with the same cleanup in the other service clients. Wire format and serialization must stay the same.

Each of the four message contract classes has public fields marked with MessageBodyMemberAttribute, with explicit Order values and the tempuri namespace. Each class also declares two constructors. One is an empty one. The other takes every field as a parameter, in the same order as the fields, and copies each argument into its field. These constructors add no logic. They exist only as a second way to set the fields. Because they repeat the field list, any added or reordered member means editing them too. A positional call with several strings in a row, such as SessionToken, UsrId, LanguageId, OrgId, UoId and ProfId, would still compile if two arguments were swapped.

I am deleting both constructors from each class and leaving the fields and attributes alone. Once no constructor is declared, the compiler supplies a public parameterless one. So new GetAllKpiRequest() still works, and WCF can still create these types when it deserializes a response. I considered keeping the empty constructor and dropping only the positional one. That would be redundant with the implicit default, and it would break from what the other service clients in the same cleanup do, so I am removing both. Keeping only the positional constructors would block field-by-field construction, which is the opposite of what I want.

The risk is callers. Any code that builds these requests or responses with positional arguments stops compiling. Every such use needs a look and should become an object initializer that names each field. That includes the DateTime pair DateFrom/DateTo and the int fields KpiId and CantidadMediciones, where a swap would be silent. Nothing about the contract changes. WrapperName, WrapperNamespace, IsWrapped, member namespaces and Order values stay exactly as they are, so the SOAP messages should be identical. The same treatment goes on in the other service client files, so their callers need the same check.

A test should build a GetAllValuesKpiRequest with an object initializer, serialize it as a wrapped message, and check that every body member appears in its declared order and namespace. It should also deserialize a GetAllKpiResponse with a KpiList array and a GetAllValuesKpiResponse with KpiValues, to confirm the implicit default constructor is enough for WCF to fill them.